On the visit screen, pressing "encerrar" on a visit that is no longer pending (for example, one already marked as visited) should just return to the visit list. It should not ask "Deseja cancelar a visita?", and it should not cancel the visit or save anything.

The Cancelar command on the visit screen probably asks "Deseja cancelar a visita?" every time. On a yes, it probably cancels the visit, whatever its Situacao. For a visit the user has set to visited (Situacao 1, with an Observacao), that question is wrong, and a reflexive "yes" would throw the visit away. I would rather check the visit's state first and skip the question entirely when it is not pending. Keeping the prompt and ignoring the answer would be worse, because it asks a question whose answer does nothing. I still need to confirm which Situacao value means pending, and where the command decides to prompt.

The test opens "Bar do Lago" and sets Situacao to 1 and an observation in memory only. It queues a true answer, so a wrong prompt would actually go ahead and cancel, and then it fires Cancelar. It waits for VisitaListViewModel and gives a short pause so any late dialog would show up. It then asserts that no dialog with that title appeared and that the stored visit still has Situacao 0. That shows the visit was neither cancelled nor saved with the unsaved edits.